The external encoder defaults and the indexer's encoder mapping use pulse-train and direction names that no longer match the current encoder model. They should use the quadrature and Normal/Reverse names throughout. Otherwise project files, defaults and what the indexer reads and writes disagree.

The version 1 external encoder data sets its default pulse train in its constructor to EncoderPulseTrainTypes.QuadratureWithOutInversion. The current axis model's constructor uses PositiveCount, Positive and LinearMotion. The indexer reader maps "quadrature_x4" and "quadrature_x2" to CwCcwX4 and CwCcwX2, and maps the inversion flag to Clockwise/CounterClockwise. The enum now names these Quadrature4 and Quadrature2, and direction is Normal/Reverse. So the default here becomes Quadrature4, which matches the x4 fallback the reader already uses for unknown mode text. In the same default block, EncoderDirection is MotorDirections.Normal and LoadType is LoadTypes.Transmission. The GaltaLix.Extensions using is no longer needed in this file.

Everything else that uses the old names has to move together. That means the current axis model's defaults, the reader's mode switch, and the counts-per-revolution divisor, where Quadrature4 divides by 4 and Quadrature2 by 2. The writer is new and has to emit modes and multipliers that the reader reverses. The Convert*ToIntString helpers become internal so the writer can reuse the sequence codes. A test should cover a round trip. Writing and reading back each pulse train should give back the same type, the same counts per revolution and the same direction. A fresh version 1 encoder should also default to Quadrature4.